The two-peer end-to-end test of the Steam transport only sends small reliable events, so two paths the real game depends on go unexercised. One is an event too big for a single packet, which has to be split and put back together on the other side. The other is an unreliable event sent through PhotonNetwork.RaiseEvent with SendOptions.SendUnreliable. A break in either one would pass the suite unnoticed. The test should also send a large payload from the client to the host and an unreliable event from the host to the client, and confirm that each arrives intact at the right receiver.

Today the test raises four events with OpRaiseEvent: others from the host, and all, master and target from the client. It also sends an RPC each way and then pumps until hostGot holds 3 entries, clientGot holds 4 and the recorder has seen 2. Each payload is a short string or an RPC object array. Describe turns each event into text, using the RPC method name for an object[] and otherwise treating the content as a string. Nothing sent is large enough to force fragmentation, and every send is reliable, so the test never touches reassembly or the unreliable command path.

I'm adding two sends to the same exchange so they run alongside the rest of the traffic. The client sends event 6 with a 3000-byte array through OpRaiseEvent with default options, which should reach only the host, and is presumably too big for one packet. It goes through OpRaiseEvent like the others, so the reliable flag is whatever the test is already parameterized with, and that covers "both ways" across test cases. The host sends event 7, "fast", through PhotonNetwork.RaiseEvent with SendOptions.SendUnreliable, which should reach only the client. Both use default RaiseEventOptions, which means "others", so I expect one more entry in hostGot and one more in clientGot. The pump condition becomes 4 and 5, and the sorted expected arrays each gain one line.

Describe returns null text for byte[] content, which would not prove the payload came back whole. So I'll have it print the length followed by "B", giving "6 3000B from 2". That checks the reassembled size without dumping the bytes. Ordinal sorting puts "6 3000B…" after "3 master…" and "7 fast…" after "4 target…", so the expected arrays list them last. The unreliable send could in principle be dropped. Over the local loopback this test runs on I expect it to arrive, but if the test turns flaky that is the first place to look.